The monitoring-detect job still speaks the old vocabulary for event-log table states and job kinds: names such as "auditing", "audit table complete" and "AM detect" that no longer match how the rest of the agent talks about recording, restoring and deleting tables. The shared status and job-type definitions are getting clearer, lifecycle-style names, and this job must follow them so it builds and reads consistently with the restore, maintenance and import-check jobs. Detection behaviour itself must not change: the same tables get scanned, skipped or marked finished as before.

Today doDetect creates its WarnObstacleManager with WarnObstacleJobType.AM_DETECT, then walks the event-log tables using EventLogTableDataStatus members named in audit terms: DATA_STATUS_AUDITING for a table still being written, DATA_STATUS_AUDIT_TABLE_COMP for one that is finished, and DATA_STATUS_DELETED. When there are no rules it fetches every table with getEventTableListAM, skips those still recording or deleted, and marks the rest as complete for monitoring. With rules, it picks tables that are either recording or complete and whose table_number is at or above the first rule's detect_event_table_num, and for older ones it closes out the monitoring status. After a table is scanned, it marks it complete unless data_status still equals the recording value.

The need is a vocabulary change in the shared enums. The status values are being renamed to describe a table's life: DuringRecording, Recorded, Deleted, and on the restore side DuringRestore, Restored, RestoreError. The job types move to names like MonitoringDetect, TableRestore, TableBackup and LogImportChecker. The old members will not exist, so every reference in this job has to move to the new names. The mapping I apply here is AUDITING to DuringRecording, AUDIT_TABLE_COMP to Recorded, DELETED to Deleted, and AM_DETECT to MonitoringDetect. I am keeping the structure of every condition exactly as it is. Only the identifiers change.

I could keep aliases of the old names alongside the new ones so this file need not be touched. But that would leave two spellings for the same state, and the restore job, the new maintenance job and the import checker are all already switching to the new names. Renaming in place keeps one vocabulary. The compiler then finds every site I miss, because the old members simply stop existing.

The subtle point is that this is not purely cosmetic. At the end of the per-table loop, table.data_status is an int compared against (int)EventLogTableDataStatus.DuringRecording, and the status values are persisted in the database. So the renamed members must keep the same underlying integers the old ones had, or rows already stored would be misread. That needs a look in the enum definition. I am also going to check that MonitoringDataStatus and DataStatus on the bean still map to this enum the same way. The restore job now starts from Deleted where it used to start from DATA_STATUS_ARCHIVED, so it is worth confirming that Deleted has the right meaning for the exclusion test here.

Separately, the call that runs the detection query now passes sc.keywords cast to long. The shared settings type or that method's signature is probably changing alongside this, so the argument needs an explicit conversion to keep compiling. I should confirm the value always fits and that the cast does not silently change what is passed. Other callers of updateEventLogTableMonitoringStatus and getEventTableListAM elsewhere in the project will need the same renaming, and probably do.

A test should pin the status transitions, not the names. With no rules, tables that are recording or deleted stay untouched and every other table becomes Recorded. With rules, tables at or above detect_event_table_num that are recording or recorded get scanned. An older table whose monitoring status is DuringRecording and whose data status is Recorded is closed out as Recorded. After a scan, a table still recording is not marked Recorded. A further check that each enum member's integer value is unchanged would catch any accidental renumbering.